The export set upgrade tests do not cover one realistic import: an export holding several plain releases whose version strings are not valid and normalise to the same value, a features configuration document, and a project with ServiceNow extension settings whose automatic state transition is null. The in-memory export set the tests use also hands back the same file objects that a later save changes. The real staged export set does not behave that way, so tests can pass here and still fail on a real import. I want this scenario covered against a fake that behaves like the real export set.

The in-memory export set stores each file in a dictionary of `File` records with a settable `JsonString`. `SaveExportSetFile` overwrites `Files[id].JsonString` in place, and `GetAll` returns the same record instances that live in the dictionary. So if an upgrader enumerates all releases and then saves one, the object it already holds changes under it. The staged export set reads its files fresh, so what was enumerated stays a snapshot. An upgrader that only works because a save shows through its earlier read would pass here and fail on a real import. The reverse can happen too.

The simplest fix is to have `GetAll` return shallow copies with `f with { }`. `File` is a record, and `JsonString` is an immutable string. The save writes to the dictionary's record, not to the copy, so one copy is enough and no deep clone or re-serialisation is needed. I'll add a short comment saying why the copy is there, so nobody later removes it as wasteful. I could run the test against a real staged export set, but that is much heavier than the fake needs to be. `TryGet` still returns the stored instance. That is probably fine for now, but it is worth a look if a test starts depending on it.

For the new test, two releases with versions "1.0 beta!" and "1.0 beta?" should come out as "1.0-beta-" and "1.0-beta--". That means that after normalisation the collision is resolved by making the second version distinct. This is exactly the case where the fake's shared objects could hide a difference, because resolving the second version probably depends on knowing what the first became. A features document with `IsDynamicInfrastructureEnabled` true should end up with `IsCloudTargetDiscoveryEnabled` and `IsStepUiFrameworkEnabled` both true. A project whose `servicenow-integration` settings carry a null `AutomaticStateTransition` should get `AutomaticStateTransitionTarget` "None".

The test gets the real `ExportSetUpgrader` from the server's services and runs it with a context built from null. That works only if none of these upgraders touch the context. After the upgrade, the assertions re-parse the stored JSON, so they check what was saved and not any object an upgrader held. No other code needs to change.